The main form's workflow stops at the images screen, so a patient's radiographs cannot be laid out on a film and printed. Step 3 should open a film-printing screen that starts on template selection, so users can arrange radiographs and print them.

Right now the main form registers three screens in telas: search patient at 0, patient at 1 and images at 2. The switch that prepares a screen before atualizar() handles only those, and case 2 calls ctrlImagens1.Init(). The print control exists now, but nothing in the form reaches it. I add one field holding the ctrlImprimir instance and register it as screen 3 in telas. That way it gets the same DockStyle.Fill treatment in the existing foreach as the other screens. I also add a case 3 that calls escolherModelo(), so every entry to step 3 lands on template selection rather than on a stale film.

Reusing the telas dictionary is better than opening a separate form, because navigation stays uniform. The patient screen's "Montar layout" button presumably triggers this index; I should confirm that. A test should open a patient with imported radiographs, click that button, and check that the current screen is ctrlImprimir showing the template chooser.